The "key" command in the test harness only sets the Horizontal input axis. On handheld builds the ship is steered by touching the left or right half of the screen, so scripted steering does nothing there. The command should steer the ship the same way on both desktop and handheld.

Right now the "key" case calls Input.SetAxis("Horizontal", ...) with -1, 1 or 0 and does nothing else. That axis only drives steering on desktop. On handheld the game reads touches, and a touch has to be present on every frame for the hold to last. A touch injected once at "key" time would be released after one frame. So I keep the requested side in a static nullable Vector3. "none" clears it. "left" and "right" set a point at a quarter or three quarters of Screen.width and a quarter of Screen.height. The Frames loop then re-sends it as a Stationary touch before each Engine.Frame.

I still set the axis as well, so desktop runs behave as they do now. The re-send is gated on Touching, which is probably the handheld-mode check; I should confirm it means that. I also need to check that Touch accepts a Stationary phase with no prior Began, or add a Began when the side is first set. A test should hold "key left" over several frames on a handheld configuration and confirm the ship keeps turning left. It should then send "key none" and confirm the turning stops.